The module enum has been renamed across the project: names such as Cadastro, Contato, Produto, Item, Chip and ChavesMonitoramento become Pessoas, Contatos, Produtos, ProdutosInstalados, Chips and Chaves. This service still uses the old member names and an extension-methods namespace it no longer needs, so the build fails. It has to compile against the new names. Each module must still map to exactly the same sheet or table name as before, because existing templates and imports depend on those strings. The data load should also state plainly that no header row is written into the sheet.

This service has a switch that turns a ModuloEnum value into a fixed string. ChavesMonitoramento gives "CHAVES_MONITORAMENTO", Cadastro gives "CADASTRO_PESSOAS", Item gives "PRODUTOS_INSTALADOS", ServicoMensalVeiculo gives "SERVICOS_MENSAIS_VEICULOS", and so on. The enum members were renamed elsewhere, so every case label that uses an old name no longer resolves. The fix is to swap each label for its new member and leave every returned string exactly as it is, including the odd casing of "CHIPs". Those strings are the contract with the workbook and template side, so changing them would quietly break exports. Some pairings are not obvious. Item becomes ProdutosInstalados, VeiculoRastreado becomes Veiculos, and ServicoMensalVeiculo becomes ServicosAdicionaisVeiculos. I match each one by the string it returns, not by its name. Labels that already use the current names, such as ContasPagar, ContasReceber and BoletoInside, stay as they are. The using for GalleTor.Shared.ExtensionMethods is not needed by this file any more, so I drop it.

In the sheet-filling code, the target range always starts at row 2 and is filled with LoadFromDataTable(dados). I want to pass false as the header argument so it is explicit that no column-header row is written. The data should start directly at row 2 and not put the DataTable's column names there, which probably duplicates or displaces the header row the template already has. Stating it explicitly is better than relying on whatever the one-argument overload defaults to.

Because the enum rename touches many files, other switches and Contains checks on ModuloEnum also need the same treatment. The controller and the export services are already being updated. A test should check that each renamed member still maps to its previous string, and that a loaded sheet has data starting at row 2 with no generated header row.